A view model that drives startup and the Quick Step month view has private helper methods named dnd, dne, dnf through dno. It also has a local variable called BaristaSchedule that actually holds the month's CLM schedules. These names say nothing about what the code does, which makes the startup sequence hard to read and easy to break when it is edited. I want each of these members to have a name that describes its job: clearing the updates, attachments and temp folders, the sharing connections, data maintenance, the update check, the loading-errors dialog, and the automatic backup. Behaviour must stay exactly the same.

Right now the file has a run of one-line private methods with opaque names. Each one forwards to a single call. dnd, dne and dnf call FileWriter.ClearUpdatesFolder(false), ClearAttachmentsFolder(false) and ClearTempFolder(true). dng and dnh return the Tasks from CongregationSharingViewModel.ProcessConnect and AppViewModel.ProcessConnect. dni and dnj call PublicSpeakerSharingViewModel.InitialSyncMyCircuits and ConnectReadOnly. dnk runs DataMaintenance.PerformDataMaintenance. dnl calls UpdateConnector.CheckForUpdatesExecute. dnm shows a CustomErrorSmallView warning about non-critical load errors as a dialog owned by the main window. dno writes the automatic backup. There is also a variable named BaristaSchedule in the QuickStepWeeks builder. It is really the CLMSchedulesList filtered to the selected month and LanguageGroupID -2, ordered by date. None of these names tells a reader what happens, and that is the whole problem.

The fix is a pure rename. Each method takes the name of the thing it wraps: ClearUpdatesFolder, ClearAttachmentsFolder, ClearTempFolder, ConnectCongregationSharing, ConnectApp, InitialSyncMyCircuits, ConnectPublicSpeakerSharingReadOnly, PerformDataMaintenance, CheckForUpdates, ShowLoadingErrorsMessage and WriteAutomaticBackup. The variable becomes clmSchedules. I could instead inline the wrappers at their call sites. But they are probably used as delegates, for example passed to a task list or a progress step runner, so keeping them as named methods is the smaller and less risky change. The same descriptive-name cleanup is happening in other view models, such as num becoming awayTalksCount and the value1/value2 parameters becoming groupsCount/personsCount, so this fits that effort.

A few details matter. The boolean arguments must stay as they are: false for the updates and attachments folders, true for the temp folder, and false for the backup and for the congregation sharing connect. The null-conditional chains such as JWSchedulerDataObject?.Congregation?.ID stay untouched. A few new names match the methods they call, for example InitialSyncMyCircuits and PerformDataMaintenance. That is fine, because the calls are qualified with PublicSpeakerSharingViewModel or DataMaintenance, so they bind to the other class and not to this private method. Still, I should check that PublicSpeakerSharingViewModel and DataMaintenance resolve to a type or member and not accidentally to something new in this class. Otherwise the wrapper could recurse. The dialog text and its owner and DataContext setup do not change.

Every caller of the old dn* names in this class, probably in the startup or loading routine, has to move to the new names. The compiler will flag any I miss, since the methods are private. I also need to check whether anything refers to these methods by string, such as through nameof or reflection. That seems unlikely for private helpers, but a search is cheap.

There is no behaviour to test beyond what already exists. A build proves the rename is complete. A smoke run of startup shows the folders are cleared, the connections start, maintenance and the update check run, and the backup is written as before. Opening the Quick Step view for a month confirms QuickStepWeeks still fills with one week per CLM schedule for that month, in date order.